The code for reordering assets by drag in the bin is hard to read. The box being dragged is held in a field called `s`, its placeholder in `sf`, and the drop routine has the unclear name `Drop_ChartSellaVik`. In the main window, the bin control instance is `ChartSellaVikBin1`. These names don't say what the things are, so maintenance and review take longer than they should. I'd like the names in the drag-reorder code and the main window's bin reference to describe their roles. Reordering, removing, searching and loading assets must behave exactly as they do now.

Here is how reordering works today. A left-button press on an `AssetPreviewBox` (and not on `Bin` itself) records the box's size, the pointer offset inside it and its old margin. The box comes out of `Bin.Children` and the placeholder goes in at the same index. The box is then floated in `ControlGrid` at half opacity, aligned top-left and spanning three rows. While the button stays pressed, mouse moves update only the vertical margin. When the pointer passes over another child, the placeholder moves to that child's index. When the button is released, the pointer leaves the bin, or a move arrives without the button held, the drop routine runs. It removes the placeholder and the floating box, clears the layout values it set, restores the old margin and opacity, puts the box back at the tracked index, and moves its asset to the same position in `Program.AssetList`.

The logic works. The problem is that it reads badly. `s` and `sf` say nothing, and the name `Drop_ChartSellaVik` is unclear: it describes neither the object nor the action. I'll name the fields `dragged` and `filler` and the method `DropDragged`, which says it puts back whatever is being dragged. The main window refers to the bin control as `ChartSellaVikBin1`, which is just as opaque. I'll rename that reference to `AssetBin` everywhere the window touches it: the search-complete hookup, CSV import, `RemoveAsset`, the search-complete handler and its failure path that calls `Find`, and the startup loop that fills the bin.

I'm keeping this a pure rename. The fields could be pulled out into a small drag-state object, or the reorder turned into a proper WPF drag-and-drop. Either would change behaviour and mix a redesign into a readability pass. Every statement keeps its current order and meaning, including the `_isDown` guard that makes repeated drop calls harmless.

The mouse-move handler needs care. It declares a local `int index` that shadows the field, and it compares against and assigns `this.index` explicitly. I won't touch that part, and the new field names must not collide with any local. The mouse-down handler also has locals called `Width` and `Height` that hide the control's properties. They are read correctly from `dragged.ActualWidth` and `ActualHeight`, so I'll leave them alone. The handler names `sp_MouseLeftButtonUp` and `Bin_MouseLeave` are probably wired from XAML, so they stay as they are to avoid breaking event hookups.

Other places need to change too. Renaming `ChartSellaVikBin1` in code-behind only compiles if the element's name in the main window's markup changes with it. I still need to check that markup, plus any other code or bindings that use the old name. The private drop method is called only from inside this control, so renaming it should touch nothing outside. I'll still search the project for `Drop_ChartSellaVik` to be sure.

Since behaviour must not change, the checks are about behaviour. After a drag in either direction, the box should sit at the index where the placeholder was, and `Program.AssetList` should have the same order as `Bin.Children`. Releasing the button or leaving the bin mid-drag should restore opacity to 1 and the original margin, with no placeholder left behind. A second drop call should do nothing. In the main window, adding an asset from search or CSV should still put a box in the bin and scroll it to the bottom. Removing the active asset should still pick the first remaining box, or show the empty state when none is left.